The native bindings in this part of Module1 cannot work. Most extern declarations import from an empty library name with an empty entry point. CompareStrings has no import at all, only unmanaged method flags. The same helper declarations (_invalid_parameter_noinfo, delete) also sit in more than one file of the partial class. As a result the type cannot be loaded cleanly, and any call into these functions fails instead of reaching the native map engine. Every remaining extern here should resolve against the engine's library with its correct calling convention, and the stray duplicate helpers should be gone.

Right now every AssignString overload and IsNullNode is declared with DllImport(""), EntryPoint = "", SetLastError = true and MethodImpl(MethodImplOptions.Unmanaged). An empty library name gives the runtime nothing to load. An empty entry point gives it nothing to look up. The Unmanaged flag on a body-less method in a managed assembly is probably what makes the loader reject the method, or even the whole type. CompareStrings is worse: it has MethodImpl(Unmanaged | PreserveSig) and no DllImport, so it is an extern with no binding at all. None of these can be called today.

I want one library name that every import in Module1 shares, so the engine's location is written down once. The other Module1 files are moving to a NativeEngine constant, so I will use it here too. I am dropping EntryPoint and letting the method name serve as the export name. That raises a question for the AssignString overloads: they all share one name but take different parameter types. The native library has to export something under that name that matches each signature, and I still need to check that. I keep ThisCall on AssignString and IsNullNode, because they take the object as their first argument. I give CompareStrings Cdecl explicitly rather than relying on the platform default. I am also dropping SetLastError; whether any caller reads the last error after these calls still needs a look. The AssignString overload whose value is a single sbyte rather than a pointer looks odd. I am leaving its signature as is.

_invalid_parameter_noinfo and delete are declared both here and in another Module1 file, which also has ght. In a partial class those are duplicate members, so they cannot all stay. Nothing in this file seems to need them. I am removing them here, and the other file is dropping its copies as well. I still have to search the rest of the project for callers of delete and ght. Any caller must move to whatever freeing path the engine offers, or it will stop compiling.

A test should pin down that Module1 loads without a type-load error. It should also reflect over every extern method in the class and assert that each carries a DllImport naming the engine library and no MethodImpl Unmanaged flag. Finally, it should check that CompareStrings reports Cdecl while AssignString and IsNullNode report ThisCall.